When rows are copied from the connections grid to the clipboard, the Enabled check box column gives True or False on Windows, but on Mono it comes out as empty text. Pasted data therefore loses whether each connection is enabled. Copying should give True or False on both platforms.

The connections table, TableConnections, is built with AutoGenerateColumns off, and ColumnEnable is a check box column using the stock DataGridViewCheckBoxCell. When the grid builds clipboard content, it asks each cell for its formatted value with the ClipboardContent context. Windows' check box cell turns that value into text. Mono's cell returns the formatted value as a non-string, a Boolean or a check state, and the clipboard code then writes empty text for it. I don't want to replace the grid's whole clipboard handling for one column. It is less work to give ColumnEnable a cell template whose type derives from DataGridViewCheckBoxCell and overrides GetFormattedValue.

The override calls the base method first. Only when the context includes the ClipboardContent flag does it convert the result with CStr. Painting, editing and every other context still get the base value unchanged, so the check box renders as it does now. On Windows, CStr of a value that is already text changes nothing. CStr of a Boolean gives "True" or "False". If the value is a CheckState, CStr would give its number, so it is worth checking what Mono actually returns there. A null value would stay null. The template has to be set in the constructor before any rows are added. A test should copy a row holding one enabled and one disabled connection and check the pasted text for True and False.